The select-all repository resolution result is confusing to read and consume. On a successful select-all, the target scope's access type travels in a field named FallbackReason, even though it is not a reason for any fallback, and the flag that marks a degraded fallback to the explicit list is named IsSelectAllDegraded. Callers and reviewers misread what these values mean. The result should expose the access type and the fallback indicator under names that say what they carry. Behaviour and values must stay exactly as they are today.

Right now TargetRepositoriesResolution gets two trailing values on every return path in this method. Most paths pass FallbackReason: null. The one exception is the successful select-all path, which passes targetScope.AccessType positionally into that same slot. Only the QueryFailed branch sets IsSelectAllDegraded to true. That branch logs a warning and re-resolves from the explicit list. A comment in the code already admits the slot is overloaded: on success the access type goes into FallbackReason, and every other path leaves it null. So the name lies. Nothing in that slot is ever a fallback reason. It is either null or an access type.

I'd rather rename than split the slot into separate fields, because the data already has the right shape. One nullable value carries the access type. One bool carries whether we fell back. Renaming to SelectAllAccessType and SelectAllFallback makes both explicit, and no path changes what it returns. I considered adding a distinct reason enum, but nothing produces a reason today. It would be an empty concept.

Inside this method, every named argument gets the new names: the non-select-all path, the missing-project path, the QueryFailed path, the empty required-selection path and the success path. The two comments that mention the old names are reworded. On the success path, targetScope.AccessType stays positional. The record declaration itself has to be renamed. Every consumer that reads FallbackReason or IsSelectAllDegraded probably needs updating as well, including any mapping into response DTOs or serialized names. I need to check whether either name is exposed over the wire, because renaming a JSON property would be a real contract change.

Tests should pin down the behaviour per path. A successful select-all returns the scope's access type in SelectAllAccessType with SelectAllFallback false. A QueryFailed resolution returns SelectAllFallback true and a null access type, and still reflects the explicit-list validity and failure message. A missing project and an empty required select-all both return invalid with null access type and no fallback. The non-select-all path returns null and false.